When a vehicle moves from a single-lane track section into a multi-lane one, its lane index for the next section can land one past the last valid lane. This happens when the vehicle's remembered lane index is high. It should always land on a real lane so lane lookups and the track guide's buffer rebuild behave correctly.

In the branch where current_lane_items_[2] is on a one-lane section and current_lane_items_[3] is on a section with more lanes, I restore the vehicle's previous lane by clamping cached_Unclamped_lane_index_. The upper bound passed to Mathf.Clamp is track_section_lanes_.Length. Mathf.Clamp's max is inclusive, so a cached index at or above the lane count becomes Length, which is one past the end of track_section_lanes_. Any later indexing with current_lane_index_ is then probably out of range, or it points at a lane that doesn't exist.

The fix is to use Length - 1 as the upper bound. The branch condition rules out a one-lane section here, but Length could still be zero. That would make the max -1 and clamp any non-negative index to -1, so that case still needs a look. Other places that clamp lane indices against track_section_lanes_.Length probably deserve the same check. A test should take a cached index at or above the lane count and assert it clamps to the last lane, and that an in-range index is left unchanged.